The rater controller is hard to read. A local counter has a misspelled name, `raterlaskedcount`. The handler for the rate-now button declares its URL string as empty and then assigns it on a later line. This is part of a wider tidy-up of naming and redundant code across the game's controllers. The rating prompt and the store link must behave exactly as they do now.

The method that decides whether to show the rating prompt reads three values from PrefsKeysMain: levels loaded, the scene count at the last ask, and how many times the prompt has been shown. It keeps the ask count in `raterlaskedcount`, which is unclear and looks like a typo for `raterAskedCount`. I'll rename that local and leave every comparison as it is. The method still returns false once the count reaches `maxAskCount`. On the first ask it needs `gamesCompleted` strictly greater than `requiredLevelLoadsFirstTime`. On later asks it needs `gamesCompleted` strictly greater than `requiredLevelLoadsNextTime` plus the count stored at the last check. The rename is local to the method, so no callers are affected.

In the yes-click handler, the first assignment of `string.Empty` is immediately overwritten. Declaring `url` with the concatenation directly gives the same value, and the handler still sets `RaterYesWasClicked` before opening it. Nothing observable changes, so an existing or quick test should confirm that the prompt thresholds give the same true/false results at the boundaries and that the opened URL is unchanged.